Saving a new estimated vehicle usage can fail with a "required EstimatedVehicleKey" error, because the key does not exist yet while the record is being added. The missing-key check should be skipped only during adding, matching the other work-management components.

Right now, CheckAllRequired in this component reports error 1261002 when ESTVEHKEY is null, unless ComponentStatus is New. The other work-management components skip the same null-key check for a range of statuses, some of them shared: New, IndividualCreate, FillPending, Pending, Delete, Insert, IsBeingCreated and others. Those checks are not all meant to cover the same case: one is documented as exempting a delete rather than a record whose key has not been assigned yet. Using ComponentProcessStatus.Adding everywhere makes the checks consistent, so a missing key is tolerated only while a record is being added.

I am changing only the status the check compares against. The severity, the error number and the localized message stay the same. One component has a comment describing the exemption differently, tying it to delete, so that comment probably needs a look. A test should confirm that a null ESTVEHKEY produces no error when the status is Adding. It should also confirm that the error is still raised for a null key at every other status, including New.